Importing an old-layout Excel form 5 does not record the monthly working history correctly. The rows staged by the content check have no submission target yet, because the user picks the first-tier company and receiver from the combo boxes only when running the import. The monthly record should end up under the receiver the user chose. Running the same import again must leave a single monthly row rather than adding another. Without this, stamp totals are filed under an empty receiver and can be counted twice, so the data sent upstream is wrong.

The form 5 import view model builds a map per row. It fills that map with the cutoff date, the company codes and the user name from CurrentCondition, including SelectedUpperKyosaiKeiyakuCode and SelectedUpperBranchCode. The data row itself keeps whatever the temporary table holds. For an old-layout file, upper_kyosai_keiyaku_code and upper_branch_code in tw_input_style_working_history are still empty strings. Anything downstream that reads the receiver from the row rather than the map probably sees nothing. That would give a monthly row with an empty receiver. On a second import the lookup for an existing row would probably miss it and insert again. So I copy the selected upper codes onto the data row next to the map entries. This is simpler than teaching each consumer to prefer the map, because the row is what gets passed on.

On the model side, the parameter list built from the row for the monthly write carries the cutoff date, the input type and the total stamps. The statements it feeds probably also reference a position code, adjustment days, a memo and the CCUS import flag. I still need to check that they do. I add those parameters from the row. position_code and memo go in via ToString. adjustment_days goes through Util.DbNullToZero so a null becomes zero. The CCUS flag is fixed at "0" because this is a manual Excel import. The row must actually carry those columns, so I need to look at the query that loads it.

The test sets up a prime contractor and adds one staged row with an empty upper company. It then selects the receiver 0011111/001 and runs ImportData(true) twice. It asserts that tr_working_history_monthly holds exactly one row, with receiver_kyosai_keiyaku_code 0011111 and total_stamps 1. This pins down both the receiver choice and the rule that re-importing does not duplicate the row.